When the IT asset group categories list is filtered by keyword, the total count it returns still counts every category, not just the matches. The pager then shows the wrong number of pages. The total should count only the categories whose name matches the keyword.

Right now the method opens the connection and loads the whole `view_ITAssetGroupMaster` list through `GetListObject(Schema)`, with no filter. The comment says so openly. Then it calls `GetPage(keyword, Take, Skip)` for the data and returns the unfiltered `list.Count` as the total. So a keyword search returns a small page alongside a total for the whole table. The count should match whatever `GetPage` is paging over.

I'm keeping the unfiltered call when `keyword` is null or empty, so the no-search total stays as it is. With a keyword, I'm using the `GetListObject` overload that takes a WHERE clause and a parameter, `MasterName like @keyword`, with `%keyword%`. Passing the keyword as a parameter keeps it out of the SQL text. I'm assuming `GetPage` matches on `MasterName` in the same way, but I still need to check that, including any Inactive filter it applies, because the old comment mentions one. A test should confirm that a keyword matching some categories returns a total equal to the number of matches, and that an empty keyword still returns the full count.